The online description HTML needs the web folder where template files are hosted, and there is no single place to get it from. I want a built-in default that can be replaced through the ALLEPOMOCNIK_TEMPLATES_URL setting, so other hosting can be used without rebuilding.

The base generator class holds defaults for online output, such as the seller-link texts, but it has nothing that says where template assets live on the web. The online variant of GenerateHTML probably has to write that folder into the page. I will add one public static string on the base class. It reads ALLEPOMOCNIK_TEMPLATES_URL from the environment and falls back to a fixed default that ends in a slash. I am not putting it on RALVORIA_AuctionGenerator_Settings, because callers can pass null settings; GetHtml already has to fall back with ??. A static value is always there, and it lets deployments override the folder without touching saved settings.

There are some edge cases. The value is read once, when the type initialises, so changing the variable later has no effect until the program restarts. The ?? only catches a missing variable, so a variable set to an empty string gives an empty folder. An override without a trailing slash may also join badly with file names, and the places that use the value still need a look for that. A test should pin down two things: with the variable unset, the value is the default; with it set, the value is exactly that string.